The stock-loading code and a few related spots are cluttered with casts that do nothing. The typed Stock table is repeatedly cast to a plain DataTable before calling Rows, ReadXml or AcceptChanges. A quote price is cast twice. An order-track result is cast to the type it already has, and framing data is cast to an interface. These make simple logic hard to read and hide what actually matters. I want them cleaned out so each line states only what it needs. Behaviour must not change: stock caching, revision lookup and price truncation should all work as before.

Right now every access to DSetTALRANIA.Stock in the stock request and in loadStockLocal goes through a cast to System.Data.DataTable. That covers the row-count checks, reading the first row's VersionRevision, ReadXml of Stock.XML when the table is empty, the loop that fills SectorID and the notice columns from Remarks2, and AcceptChanges. The Stock member is a typed table that derives from DataTable, so the upcast is implicit and adds nothing. The only cast that carries meaning is the one from the DataRow returned by Rows to S21DSet.StockRow. That one has to stay, both for Rows[0].VersionRevision and for the as-cast in the loop. I still want to confirm that the typed table does not declare its own Rows, ReadXml or AcceptChanges with new. If it did, dropping the upcast would bind to a different member, but for a generated typed dataset that is very unlikely.

In insertQuote the close price is parsed with doubletryparse and then cast to int and then to float. The int cast is the part that matters, since it truncates, so 1234.9 becomes 1234 as the comment says. The float cast is redundant because an int converts implicitly to the float ClosePrice column. I keep the int cast and drop the float one, so the value stored is the same. I considered removing both and letting the double narrow, but that would need an explicit cast anyway and would lose the intended truncation, so that is not an option.

The same cleanup applies elsewhere. The test that reads Stock.XML can call ReadXml on dset.Stock directly, and its System.Data using then becomes unused. RTData00 can go to CreateFrame without the IFramingData cast, since it is probably already an implementation of that interface and the conversion is implicit. DeserializeObject<OrderTrack> already returns an OrderTrack, so casting its result is pointless. I am deliberately leaving AcceptChanges inside the loop where it is. Moving it is a behaviour question and outside this cleanup.

For tests, the existing one that loads the payload Stock.XML and expects Lot of 100 for "BANK" should still pass unchanged. That pins down that ReadXml on the typed table behaves as before. It is also worth a check that insertQuote still truncates a fractional close price, not rounds it, and that the revision from the first row is still picked up when rows exist.